Text lookups across the UI use bare numeric codes such as 410 and 101, and the meaning of each code is unclear at the call site. Call sites should refer to text entries by readable names, so that dialogs are easier to read and harder to wire to the wrong string.

Right now DailyBonusDialogController sets messageText by formatting TextData.Text(410) with null, null and the hint count in bold green. It sets okButtonText from TextData.Text(101). The same 410/409/101 codes also show up in the game-clear flow, in ShopRootController and in TutorialDialogController. ClearDialogController uses -1 as a "no code" sentinel. None of these numbers say which string they point at. I want to switch each call to a named label in TextData.Label, so 410 becomes ClearHintAddDialogMessage2, 409 becomes HintAddedDialogTitle, 101 becomes OK and -1 becomes Unknown.

The format arguments stay exactly as they are, because the text still expects the count in slot {2}. TextData.Text probably needs an overload that takes the enum, and each label's underlying value has to equal the old code so that the same text comes back. ClearDialogController still stores plain ints, so it compares against (int)TextData.Label.Unknown. A test should check that each label returns the same string its old numeric code returned.